The printer utility has no way to name, list or convert the UC5 and DC5 models. A new network settings page is meant for exactly these two printers, so the models must be pickable and round-trip between their display strings and the model values. Until then, choosing either printer fails.

This class keeps a display-string constant for every printer model. It has a list of all the names, which probably feeds a selection control. It also has two switch statements, one from PrinterModel to the string and one back again. Each throws ArgumentOutOfRangeException for anything it does not know. The new network settings plug-in checks for PrinterModel.UC5 and PrinterModel.DC5, and its fetch logic reads wireless LAN settings only on the DC5. Without matching entries here, either conversion would throw as soon as a user or a saved connection names one of these printers.

I am adding "UC5" and "DC5" constants after Page and appending them to the list, so the existing order stays put. I am adding a case for each in both switches. The enum values themselves belong to PrinterModel, which probably still needs them added elsewhere. Anything that stores or serializes these strings still needs a look. A test should round-trip both models through the two conversions and check that both names appear in the list.